The task panel's hide and show routines repeat several activation calls. mTaskList is deactivated twice and mGetTaskButton twice when hiding, and mTaskList is activated twice when showing. This makes the code harder to read and maintain. The panel should behave exactly as it does now, with the repetition gone.

When hiding the panel, the method deactivates mTaskList, mTaskSelected, mGetTaskButton, mLine and the mUIPanel game object. mTaskList and mGetTaskButton are each deactivated twice. ShowPanel calls mTaskList.SetActive(true) twice in a row. The repeated calls set the same state, so they do nothing. They probably came from copy-and-paste, and they make a reader wonder whether the order matters.

I'll keep one call for each object and leave every other call and its order unchanged. Calling SetActive with the value an object already has does nothing, so keeping only the first call changes nothing visible. While in this file I'll also replace the hand-built Vector3(1,1,1) scale on each task name instance with Vector3.one. The value is identical and reads more clearly. A test should confirm that after hide the list, selection, button, line and panel are all inactive, and that after show the list and line are active and the no-task tips are hidden, as before.